The notice settings screen does not work yet. Its list view has no bind path, row prefab or cell counts. Its two category tabs and the on/off toggle of each row are also not wired. So the player cannot see or change which notifications they receive. The screen needs these settings so it can be built and used.

This table maps each "Controller.field" key to the value the editor would assign. The floor visitor entries end it now, and nothing covers SettingNoticeController or SettingNoticeItemView. BindPoolListView reads BindPath, CellPrefab, CellCount and CellCountPerPage. Without them, the list under SettingNoticeController has no path to the notice settings it is handed, and no row type to build. I bind the list to "NoticeList" and give it SettingNoticeItemView as its prefab, because the controller looks its rows up as that type. The counts are 10 and 4, the ones BindPoolListView names. tabList gets 2 because the controller switches between two Category values and presses the first tab. The item's toggleObjects gets two entries, on at 0 and off at 1. Their names belong to the editor, so I leave them empty.

Other pieces need to change too. The boot sequence has to initialize the notice service after the own user loads, or the list has nothing to show. The bind view should pass the models to SetCacheModels. The toggle loop should break once it replaces the matching type, because it goes on enumerating the list it just changed. A test should open the notice screen and check that rows appear for each tab and that a row's toggle shows the matching sprite.